The test that opens FrmBezkSpisak builds the global registration object by calling its constructor. That constructor opens a connection and leaves it open. The test should get a plain demo installation with no modules, without leaving a connection behind that can affect other tests.

Right now the setup assigns Global.registraciq = new Registraciq() inside Dialogs.Closing, probably so that any dialog the constructor raises is dismissed. The constructor still opens a connection and never closes it, so every run of this test leaves one dangling. The form only needs some registration object to read. A demo one with no modules is enough. I don't want to change Registraciq itself for a test. I also can't simply close the connection afterwards, because whether the class exposes a way to do that still needs a look. So I'll create the instance with FormatterServices.GetUninitializedObject, which skips the constructor entirely. That also makes the Dialogs.Closing wrapper unnecessary here, and it needs a using for System.Runtime.Serialization.

The catch is that field initializers don't run either. Every field keeps its default: nulls, zeros and falses. I need to check which members FrmBezkSpisak touches on Global.registraciq, so that a null collection or string doesn't throw where a constructed object would have had a value. A comment should explain why the object is built this way. The test should still open the form and check its behaviour under the demo registration, and it should no longer depend on the connection the constructor opens.